In the nearest-enemy search, the local variables are misnamed. `cameraSizeSqr` is really the largest search radius, and `cameraSize` is the radius currently being tested. A comment has to warn readers about this. The names should say what the values mean, so the search loop reads correctly without that caveat.

Right now the code sets `cameraSizeSqr` to a quarter of `mainCamera.orthographicSize`. That value is a radius, not a squared value, and the comment admits it ("Despite the name this is a radius"). `cameraSize` starts at half of it and is doubled inside the do-while loop. Each pass calls `Physics2D.OverlapCircleNonAlloc` with that radius. The loop continues while `count == 0` and the current radius is still below the cap. Both names suggest camera dimensions, which hides the fact that the loop grows a search circle.

I'll rename them to `maxSearchRadius` and `searchRadius` and reword the comment so it no longer apologises for the name. Behaviour stays the same: the arithmetic, the halving, the `<` comparison and the layer mask are unchanged. With size 8 the loop still tests radius 2 once. Both are locals, so no other code in this method should need to change, but I'll still check for any other use of these names. A test would confirm that the tested radii and the hit count are the same as before for a given orthographic size.